With job naming turned on, starting a job from the schedule on the phone skips the "New Job Name" prompt. The job just takes the scheduled job's title, so the user cannot rename it. Only ad hoc jobs get the prompt. Scheduled starts should also ask for a name, with the field pre-filled with the scheduled title. Accepting that title must start the job without asking again. The RealWear headset, where nothing can be typed, must still start the job under its title.

CreateNewJobInstanceAsync raises JobNameAlert only when name is null and EnableJobNaming is on. A scheduled start probably arrives with the navigation's title already passed as the name, so the prompt never shows. I will widen the condition so a name equal to _navigation.Title also counts as "not chosen yet". That causes a loop, though. If the user keeps the pre-filled title and confirms, the call comes back with that same title and would ask again. Tying the check to the button that called it would spread the logic across views. So I will keep a _jobNameAsked field instead. It is set when the alert is raised, it bypasses the check on the next call, and it is cleared once the start goes ahead. Whether a cancelled dialog leaves the field set needs a look.

On the headset, the activity's alert switch currently has no case for JobNameAlert. It needs one that calls StartJob directly, because no name can be typed there. The flag then lets that second call through with the title. A phone photo test that taps through a scheduled start needs an extra tap on button1 to dismiss the new dialog. The phone test should pin down three things: the scheduled start shows the dialog pre-filled with "Weekly pump inspection", a quick check still shows an empty field with the hint, and confirming "Pump 7" opens that job. The RealWear test should check that the server gets a single job titled after the schedule entry.